Filtering inactive drivers and crew out of the lists in this screen is broken: a row whose IsActive value is "0" is not cleanly taken out of the loaded table. Only active entries should remain, so the lists show only people who can be assigned.

Both loops walk the first table by index. When the active field reads "0" they call Delete() on the row, then step the index back so the same position is checked again. On a freshly loaded, unchanged row, Delete() only marks it Deleted and leaves it in Rows. The loop then reads the same deleted row again, which probably throws or never moves past it. Even without that, the table's Rows would still hold hidden entries, so any later code that goes by row index or count would be out of step. RemoveAt takes the row out of the collection, so the decrement works as the comment says. I am not using Delete() plus AcceptChanges, because that adds a step and the only need here is a filtered copy for display.

One difference needs a check. A removed row is not tracked as a pending delete, so if this DataSet is ever sent back through an adapter, nothing would be deleted in the database. For a display filter that is what I want, but I should confirm nothing saves these tables. The same pattern sits in the other driver and truck-assignment forms and gets the same fix. A test should load rows where the first, last and two adjacent rows are inactive. It should assert that no exception is thrown, that only rows whose value is not "0" remain, and that Rows.Count equals the number of active rows.